The enemy's sword swing deals damage unreliably. Damage only lands when a rendered frame happens to fall inside a very narrow window around the hit frame. At ordinary or low frame rates the swing can pass through without hurting the player. When two frames fall inside the window, the player is hit twice. Each swing should deal damage exactly once while the player is in range, whatever the frame rate, so combat does not depend on timing luck.

In the attacking branch, the controller compares the animator's current normalizedTime with triggerTime (23/72). It applies `power` to the player's CharacterHealth only when the two are within deltaTime, which is a quarter frame of the 72-frame clip. That window is far narrower than a typical frame step. A step of 1/15 s moves the normalized time by several of those windows at once, so most swings miss it. At a high enough frame rate, two consecutive samples can both land inside it. The problem is point sampling, so no choice of tolerance fixes both failures. Widening the window makes double hits more likely, and narrowing it makes misses more likely.

I plan to detect a crossing instead. I keep the normalized time from the previous frame and apply damage on the frame where it goes from below the lower edge of the window to at or above it. The crossing happens once per pass through the clip, however large the step is. The previous value has to be updated on every attacking frame, even when the player is out of range. Otherwise, walking into range mid-swing would look like a fresh crossing. One thing still needs a look: whether normalizedTime drops back below the threshold between swings, because repeat hits depend on it. It probably does when the attack state is re-entered, but a looping state keeps counting past 1. The test should run many coarse 1/15 s frames over a stretch of swinging and check the exact remaining health. That pins down both the missed-hit case and the double-hit case.